When a string or measurement whose module has an ideal STC curve is shown in the chart, the ideal curves can end up holding their points twice, because the chart has already been rebuilt with them. Each ideal curve should hold exactly its one set of 100 points, however often the chart is refreshed or the item reselected.

In both branches that draw the ideal module curve, the code checks `sItem.Module.VoltageSTCIdeal`. It then loops over indices 0 to 99 and calls `AddXY` on `serIdealSTC`, and probably on `serIdealPUISTC` as well. Nothing empties these series first. Earlier in the same method, setting a series' `Shown` flag (as with `PUISTCSerie.Shown`) rebuilds the chart, and that rebuild already fills in the ideal points. The loop then appends a second copy of the same 100 points. Tests now drive the main window by selecting items one after another, so this code path runs repeatedly.

I could try to stop the rebuild from adding ideal points, or skip the loop when points are already there. Both tie this code to the internals of the `Shown` handling. Clearing `serIdealSTC` and `serIdealPUISTC` right before the loop is simpler. The loop stays the last place that fills them, and it gives the same result whether or not a rebuild happened first. The same clear goes into both branches, each with its own loop. A test should select such an item, reselect it or select another one and come back, and check that each ideal series holds exactly 100 points.